On the thread stripping form, a pitch can stay picked after the diameter changes, even when no TD2 tolerance exists for some grades (for example 0,35 has none for grades 7 and 8). Calculating should then finish without any message, show a dash for those grades and leave them uncoloured.

The pitch list on Form20 is filled from the diameter in TextBox40. A pitch picked for diameter 3 stays picked when the diameter goes back to 20, so Button3 can calculate a diameter and pitch pair with no TD2 for grades 7 and 8. The calculation probably assumes a tolerance is always found, so a missing one likely ends in an error message or in meaningless numbers and colours. I want a missing tolerance to be a normal case. The limit cells for those grades get "-" and no colour, and everything else is computed as before. Refusing the stale pitch would also hide the problem, but the pair is valid apart from those grades.

The test reproduces the case: set diameter 3, pick 0,35, set diameter 20, click Button3. It expects no messages at all. In each of the four grids, row 0 (probably a grade without TD2) must show "-" in cells 3 and 4. Cell 2 of the same row must still have a back colour, so the fix must not drop the colouring that still applies.